When the hero is trapped by one Slime 2.0, another slime in the same room that releases can give him back control and free him early. Only the slime that is actually holding the hero should be able to restore his movement, attack and trapped state.

ReleaseWithoutAnimation clears hasHeroMerchantTrapped. It then restores the hero's controls through AllowMovement and AllowAttack, and sets isTrapped to false. The only guards are that the HeroMerchant instance exists and that the current dungeon room matches enemy.enemyRoom. The room check stops slimes in other rooms from freeing him. It does nothing when two slimes share a room. If a slime that never caught the hero runs this release path, it still unlocks the hero while another slime is holding him.

The fix is to record hasHeroMerchantTrapped before clearing it and make that value part of the condition. A non-holding slime then only resets its own flag and leaves the hero alone. I keep the room check as well. I'll also update the comment to say that both the holding flag and the room gate the release. Other release paths in the class probably need the same check, and that still needs a look. A test should put two slimes in one room with one trapping the hero, release the other, and assert the hero stays trapped. Then release the holder and assert he is freed.